In the real levels, hopping onto a cube that holds a pickup does nothing. Balls are never taken, so a level cannot be won by collecting them the way the tutorial is won by reaching its last cube. Diamonds and hearts are not counted, a skull bomb does not blow the player up, and a gift does not stop the run. Touching a pickup should take it by its kind and play its sound. The last ball should win the level. A bomb should end the game with an explosion. A gift should hold the run until it is opened or dismissed. A new level started after a win should not keep bonus lives from the previous one.

Today `GameOverByEnemy` does all of the stopping inline. It kills the "jump" tween, clears `isJumping`, sets game over, plays `HitByDeathFX`, fires the "StandBy" trigger and settles the player at `playerHeight`, then asks the enemy to play its kill animation. A bomb needs the same stop with a different sound (`BombFX`) and trigger ("Explode"), and it has no enemy. Rather than copy the block, I pull the shared stop into one private helper that takes the sound and trigger. The enemy-only kill animation stays in the enemy path, and the bomb path becomes a one-line call.

For the gift, the run has to freeze in place. There is a `ResumePlayerMove` that plays the "jump" tween again, but nothing pauses it. So I add the counterpart: it pauses the "jump" tween and sets `animatorC.speed` to zero. I still need to check that resuming restores the animator speed, or the player stays frozen after the gift. For balls, `SubstractRubbyBallOnlyValue` and `SubstractRubbyBall` already exist. A single method calls both and wins through `SetPlayerAtMiddleOnWinFall(false)` once `listRubbyBalls` is empty. I decide on the list rather than `rubbyBallCount`, because clearing a cube without a ball can still lower the count, which would win too early. The pickup script guards against game over, an already-won player and a game not yet started, so I don't repeat those checks here.

`bonusLevelLife` is probably carrying over into the next level after a win, so the restart-after-win reset clears it with the other flags. Tests should pin down several things. Playing the first level for real takes all 14 balls and ends in the win camera size, the win popup and the interstitial. Tapping next starts level 2. Each pickup kind is taken on contact with its own sound. Nothing is taken once the game is over.